The barcode field helper no longer compiles against the current shared enums. `FieldType.BARCODE` and `NextFieldType.UnCompletedField` don't match the names the rest of the app now uses. Scanning should still advance to the next barcode field, first in form order and then by return/next navigation.

Today `GetNextBarcodeField` asks `fieldView.GetNextFieldView()` with no argument and compares against `FieldType.BARCODE`. If that misses, it retries with `NextFieldType.UnCompletedField`. The shared `FieldType` and `NextFieldType` members it relies on appear to have been renamed. The camera page's own copy of this helper now uses `NextFieldType.Tab` and `NextFieldType.Return` with `FieldType.Barcode`. Other editors use `FieldType.eSignature`, `FieldType.Time` and similar, so this file likely fails to build. I'll pass `NextFieldType.Tab` explicitly for the first lookup, use `NextFieldType.Return` for the fallback, and compare against `FieldType.Barcode`. This mirrors the camera page so both helpers behave the same.

I'm assuming `Return` is the right replacement for the old uncompleted-field lookup, because the sibling helper makes that pairing. I can't confirm the exact semantics here and should check them. I'm also adding `using Microsoft.Maui.Controls` to match the other files in this change. Once it builds, a test should pin down three cases: a barcode next in tab order wins, the return-order fallback is used when the tab neighbour isn't a barcode, and null comes back when neither is.